The name of the SQLite export file is built the same way in three places: the main database, the image database and the inventory database. Each copy repeats the same format string with a timestamp, a GUID, db and v. If one copy is edited and the others are not, files from different exports could end up named differently or lose their uniqueness. I want one shared definition of this naming, with the file names staying exactly as they are now.

Today `CriaDatabase` and `CriaDatabase_img` each read `MainMod.GetServerBasePath()` into a local `basepath`. Each then formats `"{0}\\{1}-{4}_{2}_{3}.db3"` with a `yyyy_MM_dd_HH_mm_ss` timestamp, db, v and `Guid.NewGuid().ToString("N")`. `CriaDatabaseInventario` builds the same string inline. The timestamp only resolves to the second, so the GUID is what keeps two requests in the same second from getting the same file. A copy that dropped the GUID would break that without anyone noticing.

I'll add a private static helper on `AldeRel` that takes db and v and returns the full path. The inventory method calls a member of the same class, so that file is probably another part of the same partial class and can use the helper directly, but I'll check. The three call sites keep assigning the result to `path` and `filecreated`. The `basepath` locals become unused and go away. A static method fits because the path depends only on its arguments, the base path, the clock and a new GUID. I'll keep the argument order and placeholders exactly as they are, so the output format does not change and anything that reads these names probably still works. A test should check that the result starts with the server base path, follows the timestamp-guid_db_v.db3 shape, and that two back-to-back calls with the same db and v return different paths.